The ViewModels project no longer builds against the current Common library. The shared constants are now reached as a type rather than a namespace, and the account property names used for the biometric and remember-me toggles have changed. The settings toggles must compile again and keep saving both preferences to the local account exactly as they do today.

This view model imports DRALEVIA.Mobile.Common.Constants as a namespace and passes AccountProperty.IsBiometricAuthenticationEnabled and AccountProperty.IsRememberUserEnabled to LocalAccount.SetPropertyValue when the two-way bound toggles fire. Constants is probably now a class with nested types such as AccountProperty, so a namespace import fails. I'll switch to a using static import, which brings the nested types into scope so the short names keep working. Fully qualifying every use would also work, but it adds noise across many files. The validators and payment view model need the same import change. A static import can clash with other names in scope: some files have to write out Mobile.Common.RegularExpressions and Mobile.Common.Constants.EditCommunicationPrefWebURL, so I'll check this file for similar ambiguities.

After the import change, I'll point the two calls at BiometricEnabled and RememberUserEnabled. The value written stays the bound property, and a null result from SetPropertyValue still skips the save. A test should flip each toggle and check that the stored account holds the new value under the new property name.